The download plugin contract gives callers no way to ask an application to get itself ready before it is downloaded to SmartHiL hardware. Any pre-download setup has to happen somewhere outside the contract. Each application should be able to prepare itself on request and report whether that worked, so the download only goes ahead once it is ready.

The interface in the Plugins namespace describes a downloadable application through ApplicationName, HostSourcePath and NumberOfApplicationParts, and compares it with a loaded SmartHiLApplication through Matches and ConflictsWith. Nothing in it lets the download manager trigger a per-application preparation step and find out whether it succeeded. I want a parameterless PrepareForDownload that returns bool. The manager can then call it before transferring any parts and stop cleanly if it returns false, instead of putting setup logic into the manager or assuming every application is always ready. A bool fits the existing Matches/ConflictsWith style better than an exception would.

Every implementer of this interface has to gain the method, so I still need to check all implementing classes in the project. Callers should probably invoke it before checking conflicts or starting the transfer. While I am in this file and the related plugin files, I will drop the unused usings for Hil.Api, HWSystem.Plugin, DataModel and the BuildResult namespaces. A test should confirm that a false return stops the download and that a true return lets it proceed.